For a company, and optionally for one of its branches, there is no simple way to get the most recent verification study report of each counter as of a given date. Anything that needs this, such as a company summary that should carry each counter's verification accuracy, has to assemble it by hand. Wanted: a way to get, for a company (and a branch when one is given), the latest report per counter up to a date, with accuracy, sample sizes, log count and who created and verified it. It should return nothing when the caller has not asked for verification reports.

Verification study reports are stored per counter in db.ffVerificationStudyReport. Each report has a Unix-style Timestamp, and through FFCamera it links to a company code and a branch. A caller usually has only a company ID and a date, so I first look up the CompanyCode from db.company and convert the date with Utility.ConvertToTimestamp. I add a static method on the model that takes the TormeToContext, companyID, date, branchID and a flag. When the flag is false it returns an empty list right away, so callers that don't want reports pay for no query. A branchID of 0 means the whole company.

I keep the filtering on company, branch and timestamp in the query. I project the report together with FFCamera.BranchId and materialise that. The group-by-counter and the pick of the newest report per group I do in memory, because OrderByDescending(...).First() inside a GroupBy tends to translate badly in EF. It also lets me call Utility.ConvertToDateTime to fill ReportDateTime, which probably can't run in SQL. The cost is that every matching report of the company up to the date gets loaded, not just the newest ones. That seems acceptable for now but is worth watching.

Edge cases: the bound is inclusive (Timestamp <= until). An unknown companyID gives a null code and so an empty list. Ties on timestamp pick an arbitrary report. The view model that carries this needs a VerificationStudyReportVM list, and the caller that fills it still needs a look. Tests should pin down these cases: an empty result when the flag is false, exactly one report per counter, the newest one within the bound, the branch filter when branchID is nonzero, and a report exactly at the date being included.